In the destruction report (ucDokumentZaUnistuvanje), typing an incoming invoice number and pressing Enter does nothing. The user has to find the invoice some other way, while the invoice and receipt forms respond to Enter on the number. The grid column bound to OstanataVerednost is also headed just "Вредност", which reads as the full value rather than what remains. The report should respond to Enter on the invoice number, label that column clearly, and be reachable from the menu.

Right now the txtFakturaBroj field in InitializeComponent gets a name, size and tab index, but nothing is wired to its keys. Pressing Enter after typing an invoice number therefore has no effect. The new destruction-document and receipt forms load an invoice when Enter is pressed on its number, so the report should behave the same way. I'm hooking a KeyDown handler, txtFakturaBroj_KeyDown, onto txtFakturaBroj in the designer code. The handler should act only on Enter. It should cope with an empty or unknown number without failing, and it should clear or refresh the grid when a different invoice is entered. The ostanataVerednostDataGridViewTextBoxColumn is bound to OstanataVerednost but headed "Вредност". That invites confusion with the original value, so I'm renaming the header to "Останата Вредност". The binding stays as it is.

I'm also dropping the using for DSUnistuvanjeTableAdapters. It's probably no longer needed once the invoice lookup goes through the same path as the other forms, but I still need to check that nothing in the file depends on those adapters. Opening the control from the menu command happens in a plain Form sized to the control. The report has to set that window's title and close it itself, so that part needs a look. A test should confirm that Enter on a valid number fills the grid, that an invalid number leaves the report usable, and that the column header reads "Останата Вредност".